The doc comments in the rule tests open with internal work-package numbers such as "Job 21:" and "Job 21, task rules:". One also has a parenthetical, "tasks are job 24". These numbers mean nothing to anyone who does not hold the old plan they came from. They will go stale as the suite changes, and they add noise to comments that should describe behaviour. The comments should say only what each test covers and what the code under test does. No job numbers should be left in the other test classes either.

The summaries in this rule test class use job numbers as labels. The class summary starts "Job 21, task rules:". The summaries for the RefreshTaskRule, ManageTaskRuleLinking and ReforecastTaskRule tests each start "Job 21:". The summary for RulesOfARuleSetBecomeTheRulesOfATaskAndAreListed ends with "(tasks are job 24)". The text after each label already describes the test well. It names the methods called, the right checked through CheckSecurity, the progress value type, the reforecast setting AUTO_REFORECAST_RULE_FORECAST_DATE and the refusals. So the labels add nothing a reader can use, and they tie the comments to a numbering that lives outside the code.

I am removing the prefixes and not swapping them for a different tag. A topic word like "Task rules:" works at class level, so I keep it there and capitalise it. For the method summaries, the sentence that follows can stand alone, so I capitalise where needed, as in "On a project that reforecasts rules". I drop "(tasks are job 24)" completely. "The task row is put in place directly" still tells the reader what matters, and I do not add a pointer to another test in its place. None of this touches code, attributes or assertions, so behaviour stays the same.

The same sweep is needed in the planning, project, and project-resource test classes, and probably in other classes in the suite. Besides summary prefixes, it should also catch inline comments such as "(job 18)" and references like "Job 22's task bookings". Where a job number stands for something real, I name that thing. "Job 22's" becomes "Resource loading's", and "a task's revision is job 24" becomes "is ReviseTask's". No test is needed because the xUnit facts are unchanged. A search of the test sources for "Job " or "job " should return nothing once this is done.